The band collection and the curve-assembly code no longer build. They still call a `Size()` method on the collection and read `m_Points` and `m_GraphicsPoints` from each curve, and those members no longer exist in that form. The curve class now keeps its computed drawing points in `m_GraphicsCurve` and exposes its data points through `DataPoints`. The code needs to compile again, and the joined curve points and drawing points must come out the same as before.

In insert and remove, the collection calls `this.Size()` to decide whether a next neighbour exists before it relinks `PreviousBand` and `NextBandRef`. The assembly loop reads `curve.m_GraphicsPoints[0]` to spot where a segment picks up from the previous endpoint, then appends `curve.m_Points` and `curve.m_GraphicsPoints` to `pts` and `drawPts`. The curve class has been reworked. Its start and end handles now read the first and last entries of `m_GraphicsCurve` in place of the unclear `auq` field. That makes `m_GraphicsCurve` the single array of computed graphics points, so each old graphics-points reference should point there, and the data points should come through `DataPoints`. For the size checks I plan to use `Count()` and keep the `n < Count()-1` comparison exactly as it is, so the last-element case still leaves `next` null. I still need to confirm that `Count()` gives the same element count that `Size()` did.

I am not going to add guards. The existing `0<=numPoints` check stays as it is, and the `curve.m_GraphicsCurve[0]` index still has no empty-array check, just like the old read. If `m_GraphicsCurve` can be null or empty at that point, that needs a look. A test should assemble two adjacent curves whose endpoints touch and check that the shared point is dropped once. It should also insert and remove at the first, middle and last positions and check the neighbour links.